The licensing types such as `PrivateTypes` and `DesktopAccountHashes` are declared `partial`, even though each definition seems to stand on its own. That suggests other parts exist and lets stray fragments merge in unnoticed. They should be ordinary, self-contained class declarations.

`PrivateTypes` is a static module class and `DesktopAccountHashes` is a sealed record type. Both carry `partial`, but their members, equality, comparison and serialization helpers such as `SerializeServerHashes` all sit in the one declaration. The modifier probably does nothing today. Its only effect is to let another declaration of the same name in the same assembly and namespace join the type silently instead of raising a duplicate-type error. I want a second definition to fail loudly.

I am dropping `partial` rather than adding a comment explaining it, because nothing appears to rely on it. The sibling declarations of `EnvironmentInfoInternal`, `Desktop`, `Server` and `RuleValidationError`, with their nested cases and debug views, get the same treatment so the family stays consistent. Before finishing I still need to check that no other declaration shares a compilation with these and would now collide. A test only needs to confirm that the build succeeds and that the existing equality, comparison and serialization behaviour of these types is unchanged.